The device page tests can interfere with one another through tip popups. Some actions show a tip that closes itself on a timer. A test can finish while such a tip is still open, and when the timer fires later it can close a tip that belongs to the next test. That makes later tests flaky in ways that depend on timing. Each test should finish only after every self-closing tip it caused has gone, so that no timer outlives the test that started it and the tests stay independent of their order.

Today these tests end as soon as their own checks pass, usually after a couple of Back() calls and a final Assert.Empty(app.Host.Errors). Nothing checks the popup stack at the end. The VRV test already waits after pressing IconOpen until no LHTips remains on PopupNavigation.PopupStack, but that check runs in the middle of the test. The other tests never wait for the stack to empty. A tip whose close timer is still running survives into the next test, and when that timer fires it closes whatever tip is on top at that moment.

I want each affected test to end with a wait until PopupNavigation.PopupStack holds no LHTips, using the same app.Host.WaitFor / app.Host.Invoke pattern the VRV test uses and passing app.Host.Describe() as the failure message so a hang can be diagnosed. I am putting this in a small helper next to Appear and Back, so each test needs only one call at its end. The sibling test class gets the same helper with a fixed 15-second wait. In this class I use the existing `wait` timeout.

The VRV test needs more than that. Its power key shows a loading tip that closes itself after 5 s. The test's own mid-run wait for the stack to empty can succeed before that timer has fired, for example because the tip was closed some other way. The timer can still be pending after the stack looks empty, so an empty stack does not prove the timer is spent. I am giving the helper an optional delay. The test starts a Stopwatch just before Tap("IconOpen") and at the end sleeps for whatever is left of 5500 ms, floored at zero with Math.Max, before checking the stack. The 500 ms margin covers timer jitter, and the clamp avoids a negative sleep when the test already ran longer than that. A blanket fixed sleep in every test would slow the whole suite for no benefit, so only the test with a known timer pays the cost.

Where the helper goes matters. It sits after the final Back() calls and before the errors assertion, so that any error raised while a tip closes still fails the test that caused it. The test that ends with Assert.DoesNotContain on LHTipsWithAction has no errors assertion, so the wait simply becomes its last step. In the other file, the plug test's wait goes inside the try, so it runs before the finally restores isOnline.

What this should lock down is that after each of these tests, no LHTips remains on the popup stack and no known timed tip can still fire. A later test should then see only the tips it created itself, whatever order the tests run in.